Two things go wrong on a TPM 1.2 platform whose LCP index reports a larger size than can actually be read. First, the policy data is read at the reported size, so that read fails even though probing found the real readable size. Second, the index is shown as write protected on a TPM whose permanent NV is not locked, which is wrong. The policy should be read at the probed size, and the lock state should reflect the nvLocked flag.

Right now the NV index is built in two steps. CalcNvIndexSizeBinary probes for the real readable size, indexSize. But ReadNvIndexData is still called with indexSizeReported, the size from the public data. When the reported size is larger than what the TPM will return, for example 70 bytes against 54, the data read fails and the policy type cannot be reported. I'll pass indexSize to the read instead. I keep indexSizeReported in the TpmNvIndex constructor, so the size check can still report the mismatch.

The write-protection method ORs together the per-attribute lock conditions: write-defined, global lock and stclear. It never looks at permFlagsNvLocked, even though that value is a parameter. When nvLocked is clear the TPM enforces no NV access control, so no index is locked. I'll gate the whole expression on permFlagsNvLocked and update the summary comment to say so. The simplest fix is to gate the existing expression rather than rework each clause, so the per-condition logging stays the same. The test should set up a platform with nvLocked false, global lock set, and an LCP index reporting 70 bytes where only 54 can be read. It should assert that NvmLockedEx is False, that the size check fails with "Incorrect size for LCP index.", that the policy type reads as 1, and that WriteProtected is False.